The intro countdown chooses its stage music by reading missionControl.curLevel.levelName again in every branch of an if/else chain. This is noisy and hard to extend when new stages are added. The branch should be easier to read and maintain, and the music each stage gets must stay exactly the same.

When the HUD enters the in-game mission intro, it tests missionControl.curLevel.levelName against "Evergreen Forest", "Autumn Forest", "Sand Dunes" and "Snow Caps" with StartsWith. The first match calls musManager.PlaySound with that stage's track. The full property chain is spelled out four times, so adding a stage or changing the lookup means copying it again. I plan to read the name once into a local string and test that local in each branch. I am not turning this into a switch or a dictionary, because these are prefix matches and not exact ones. The branch order and the fall-through, where no music plays for an unmatched name, stay as they are. A null curLevel or levelName still fails at the same point: a null curLevel fails at the single read, and a null levelName fails at the first StartsWith call.

This does not change behaviour, so the tests only need to show that stage music and the countdown still start as before. In the hazard test, the wait loop looks for a hardcoded "AcceptDamage( 2 )" while the assertion builds its string from boss.damageValue. I will build that string once and use it in both places, so the loop waits for the same text the assertion checks.